The camera code in FieldManager compares the configured swim type against StrokeSkillManager.STROKE_TYPE. The swim-type setting is now meant to live in one shared game-wide enum, so FieldManager should compare against that. The butterfly camera approach must keep working.

Right now FieldManager decides between two camera moves. The first is in the set-play step. The second is in the GET_SET game state. In both places it checks whether CAC.MCM.SettingSwimTypeList[0] is BUTTERFLY, and it spells that value as StrokeSkillManager.STROKE_TYPE.BUTTERFLY. The project is gathering its shared enums into a static GameDataParams class, and that class has a SwimType enum: BACK, BREAST, BUTTERFLY, FREE, and MAX for medley. The setting list probably holds that type now, or soon will. If so, comparing it against STROKE_TYPE would not compile.

The smallest fix is to point both comparisons at GameDataParams.SwimType.BUTTERFLY. I would not cast between the two enums, because a cast hides any mismatch in the order of values. I still need to check that SettingSwimTypeList is declared with the new type, and search for any other STROKE_TYPE comparisons against the setting. A test should confirm that butterfly still gets the approachDistance camera move in both places and that the other strokes still take the other branch.